Reading a finished, short 16-bit mono WAV file whole, in one call as the program reads a waveform, does not work reliably. The reader waits for the file to grow larger than it ever will, even when no instrument is recording it. A complete file on disk should be read right away, with every sample returned.

Before reading, the reader polls up to 200 times at 100 ms each, about 20 s, until the file exists and its length exceeds numSamples * 3 bytes. That guard suits a file the instrument is still writing. A finished 16-bit mono file, though, holds only two bytes per sample. For 100 samples that is 200 bytes of data, which with a normal header is probably still under 300 bytes, so the condition never comes true. The reader sits through the whole wait and then probably fails. I am keeping the size check, but applying it only while the instrument is recording, which the code marks by TelviRix being non-null. Otherwise, existence is enough. I prefer this to lowering the multiplier, which would weaken the check during live recording.

In the sample loop, chIndex can reach numChs when the file carries more channels than the caller asked for. That would probably index tempData out of range, so those samples' bytes should be skipped. The test writes 100 mono samples and reads info.DurationInSamples of them on one channel. It pins the sample count at 100 and checks that the last value is (0x4000 - 99) / 32768.0.